Rotating a point around a centre in the chart rendering code gives wrong positions. Even with a zero angle, a point above the centre ends up mirrored below it, because the result is a reflection rather than a rotation. Rotated chart elements such as data labels probably get misplaced. The helper should do a true rotation: clockwise for a positive sine with Y pointing down, and no movement at angle zero.

GetDoubleValue takes a sine (IsNumeric), a cosine (ServiceUris), a point (TreeView) and a centre (MainAssembly); the parameter names are unclear, so I go by how they are used. It builds the offset from the centre and maps it to x = dx·cos + dy·sin and y = dx·sin − dy·cos. That matrix has determinant −1, so it is a reflection. With cos = 1 and sin = 0 it leaves x alone and negates y. The doc comment's "Y is flipped" describes this, but it is not a rotation for any angle. The fix is the proper rotation matrix: x = dx·cos − dy·sin and y = dx·sin + dy·cos. On a Y-down surface a positive sine then turns the point clockwise, and I will reword the comment to say that.

I still need to check the callers of GetDoubleValue. Some may have negated the sine or adjusted coordinates to work around the mirroring, and those workarounds would now give wrong results. Tests should pin down three cases. At sine 0 and cosine 1 the point stays where it is. At sine 1 and cosine 0, an offset of (1, 0) moves to (0, 1). Distance from the centre is kept at any angle.